The object class and the other property and section containers don't fully satisfy the container interfaces they claim. Members such as Range, Sections, Properties and PropertyContainerDefinition exist on each class, but they aren't tied to IPropertyContainer and ISectionContainer. Code working through those interfaces therefore can't reach them, and the project won't build cleanly against the interface definitions. Section lookup by type also compares against the wrong member of SectionBase. Both problems need fixing so generic container code works on any object.

Obj declares Range, Sections, Properties and the indexed PropertyContainerDefinition as plain members. Other members, such as Variables, GetSectionBySectionType and GetPropertyByPropertyType, already carry Implements clauses. In VB an interface member is only satisfied by an explicit Implements, so these four members leave Obj short of IPropertyContainer and ISectionContainer. I'll add the Implements clauses to the existing members rather than write separate interface-only wrappers. Keeping one member per concept avoids duplicate state. The Friend modifier can stay as it is, because VB lets a Friend member implement an interface member. The same gap exists in the element class and in Procedure, so each of those needs the matching clauses, and the new Variable class needs them too.

GetSectionBySectionType filters Sections on CType(s, SectionBase).Id. The parameter is a section type, so the comparison should use SectionId. I still need to check that SectionBase exposes SectionId and that Id means something different there. The cast also assumes every ISection in the collection is a SectionBase, and that assumption doesn't change. Procedure still calls PlaceholderScope.CreateIdentificationToken where AddIdentificationToken is wanted, so the caller needs updating to match. A test should fetch a section by its type through the ISectionContainer reference and get the right one back. Another test should read Range and Properties through IPropertyContainer and get the same instances the class holds.